Tab navigation breaks when a page's view is not a ContentView. Pushing a page, popping back, or resetting a tab to its root all try to show or hide that view. With any other view type, such as a plain layout, this throws a null reference and leaves navigation half done. Any view placed on a tab's stack should show and hide correctly whatever its concrete type, so that pages are not forced to wrap their content in a ContentView just to avoid a crash.

Wherever the navigation code toggles a page's visibility, it reads a child of currentStack and casts it with `as ContentView` before setting IsVisible. That happens when resetting a tab to its root (show the root, and hide it again if `hidden` is set), when pushing (hide the previous top, using `lastChild`), and when popping (hide the top, remove it, show the one beneath). The `as` cast returns null for anything that is not a ContentView, so the next member access throws. The cast also adds nothing, because the code only needs IsVisible and never uses anything specific to ContentView.

I plan to drop the cast and set IsVisible directly on the child. I think this works because the element type of Children probably already exposes IsVisible, and I need to confirm that before relying on it. A hard cast would only change the error type, and type-checking each child before touching it would silently skip views that should be hidden. Neither is what we want. Indexing and ordering stay as they are: the reset loop still stops before index 0, and pop still returns early when `lastChild < 1`.

Nothing outside these spots seems to depend on the cast. pageView.contentView is still added as before, and previousContentView bookkeeping stays the same. A test should push a page whose view is a non-ContentView layout, pop it, and reset the tab both normally and with `hidden`, then check that each step ends with the right child visible and no exception.